The job tests carry prefixes in their names, such as U1_, G5_ and C3_, and the header comment points readers at a separate jobs document for the list of jobs. That ties the test names and the comment to a numbering scheme that lives outside the test file. If that document is renumbered, moved or dropped, the names go stale. I want each test named only by the behaviour it checks. I also want the header to say the tests cover the jobs the scripts offer, without pointing to any outside file, so the test file stands on its own.

Today every test method in JobTests starts with a code that matches an entry in an external job list. The Upgrade scene tests run U1 to U9, the Game scene tests G1 to G7, and the shared-parts tests C1 to C3. The opening comment says each test covers "a job of ../shared/JOBS.md". So the file depends on that document in two ways: the path in the comment and the numbering in every method name. If the jobs list is reordered or removed, the numbers mean nothing, yet they still appear in every test runner's output.

The fix is to drop the prefixes and keep the rest of each name, which already describes the behaviour. U3_BuyWithEnoughCoinsUnlocks becomes BuyWithEnoughCoinsUnlocks, G7_LevelFailedAddsHalfBonusCapped becomes LevelFailedAddsHalfBonusCapped, and so on. I also rewrite the header comment to say the tests each cover a job "that the scripts offer", still run through the scene as example/ builds and runs it. The second half of the comment, about the rules those jobs rest on, stays.

I considered other ways to keep the grouping, such as xUnit traits or nested classes per scene. The file already groups tests with #region blocks for the Upgrade scene, the Game scene and the parts used by both, so the scene letter in the prefix adds nothing. The numbers only gave an order, and xUnit does not run tests in name order by default anyway. Plain renaming is the smallest change and adds no new attributes.

I have to check that no two stripped names collide in the class, since the C# compiler would reject duplicate method names within one class. Looking down the list, every suffix is unique: OpenShowsCoinsVehicleAndPages, NextAndPrevBrowseVehicles, HudCalls, DoubleTheReward, and the rest. The Theory with InlineData keeps its parameters and attributes unchanged, and only its name loses the G7_ prefix. The test bodies, including the Start, Do and Assert calls, stay exactly as they are.

Outside this file, anything that filters tests by the old names needs a look. A CI script or a run configuration that selects tests like "U1_" or matches on the prefix pattern would silently select nothing after the rename. The jobs document itself probably still lists the codes. Whether it should keep them, or drop the cross-references to test names, is a separate decision. The only change in this file is that the header no longer names that document's path. I should also search the other test files for any reference to the old method names, for example in comments.

No new test is needed, because this is a rename and the behaviour under test does not change. Passing still means the same as before: every test runs, and the count and results match the run before the rename. Under the new names I expect the same number of discovered tests, with the Theory still producing its two cases for levels 4 and 12. The build succeeding with no duplicate-name error confirms the names stay unique. A quick check of the runner output for leftover letter-number prefixes confirms nothing was missed.